On load, the wolf-repulse and dog-food achievement targets come out one tier too high. When a player has cleared some tiers of QUEST_WOLF_REPULSE or QUEST_DOG_ESA, AchieveRepulse and AchieveDogFood take the "times" value of the next, not-yet-cleared tier. A fully cleared save gets its clear count pulled back below the real total. These values should reflect the highest tier the player has actually cleared, and the saved count should keep its true maximum.

Today, when is_clear is nonzero, the code reads achieveDachList[is_clear].times. It also clamps is_clear to Count - 1 whenever it is at or above Count. Because the zero case is skipped and marked as the initial state, is_clear looks like a count of cleared tiers. The last cleared tier is then at index is_clear - 1. Indexing with is_clear reads one entry past what was earned. The clamp also changes a fully cleared save from Count to Count - 1, which probably makes later code treat the final tier as unfinished.

I plan to keep is_clear as a 1-based count. I will read index is_clear - 1 and clamp only when is_clear is strictly greater than Count, setting it to Count. Every index then stays in range, from 0 up to Count - 1. Changing what is_clear means across the save format would also work, but it would touch more code and other achievement types, so I'll leave it. The same fix applies to both quest blocks. I still need to check that the code that increments is_clear and compares against AchieveRepulse or AchieveDogFood reads it as a count. Tests should cover three cases: is_clear of 1 gives the first tier's times, is_clear equal to Count gives the last tier's times and is left unchanged, and an out-of-range value is clamped to Count.